The image effects in this file only work when the source bitmap is already 32 bits per pixel. With a 24bpp JPEG or an 8bpp indexed PNG or GIF, the border/glow-style effects produce garbled or sheared output or throw. The padding step with a solid background color fails on indexed images. One effect also draws a slanted, misaligned result even on 32bpp input, because its output rows drift. Any common image format should produce a correct effect without callers converting it first, since users load whatever files they have.

Right now every per-pixel effect locks both the source and the new target bitmap with `bmp.PixelFormat`, then walks the buffers four bytes at a time. The glow routine even carries a comment saying this assumes a 32bpp format. The target, `ObjBitMap`, is created with `new Bitmap(ObjWidth, ObjHeight)`, which has its own default format. Locking it with the source's format asks GDI+ for a conversion the loop does not expect. For a 24bpp source, each step of 4 reads a pixel and a third. The `Stride` is padded differently. For an indexed source, the bytes are palette indices, not colors. The results range from wrong colors to skewed images to reading past the end of a row.

The padding routine near the top has a related problem. With a non-transparent background, it creates `tempImg` in the source's pixel format. When that format is indexed, drawing into it with Graphics fails, because GDI+ cannot create a Graphics on an indexed bitmap. The transparent branch already picks `Format32bppArgb`. So I keep the source format in the opaque case only when it is not indexed. For indexed sources I fall back to `Format32bppArgb`. I test the `PixelFormat.Indexed` flag rather than listing the 1, 4 and 8bpp formats one by one.

For the LockBits calls I have two options. I could write separate loops per format, or I could let GDI+ do the conversion. Locking with an explicit `PixelFormat.Format32bppArgb` makes GDI+ hand back a converted ARGB buffer for any source format, and write ARGB into the target. That matches exactly what the four-byte loops already assume, so the loop bodies stay as they are. I apply this to all five routines that lock with the source format, and I rewrite the glow comment to describe the lock format instead of an assumption.

While checking the effect that uses no border offset, I find a separate bug. `ObjPtr` starts at `Scan0` and advances four bytes per source pixel, but nothing moves it at the end of a row. The target is wider than the source, probably by `borderWidth` on each side. So every later row starts early, and the image shears diagonally. I advance `ObjPtr` by `borderWidth * 2 * 4` after each row so the next row starts at the left edge of the target. This relies on the target stride being exactly `ObjWidth * 4`, which holds for 32bpp because those rows have no padding. It also relies on `ObjWidth` equalling `Width + 2 * borderWidth`, which I still need to confirm where `ObjWidth` is computed. If that assumption ever breaks, advancing by `ObjBitmapData.Stride` per row would be the more robust choice. The comment there should no longer claim that `ObjPtr` is not advanced per row.

Edge cases: source row advancement also relies on a 32bpp stride without padding. With the lock forced to ARGB, that now holds for every input. Routines that set `imgScanHeight` from `Stride` look odd, and I leave them for a separate look. Converting indexed images to ARGB in the padding step enlarges memory use, which is acceptable for this purpose.

Tests should run each effect on a 24bpp image, an 8bpp indexed image and a 32bpp ARGB image, and expect no exception and matching output colors. For the non-offset effect, a source with a single vertical line should produce a vertical line at the expected column in every row. The padding routine should accept an indexed image with a solid background color and return a correctly filled bitmap.